The test project starts the vendor services stub (stubs/VendorServices) more than once: once each for the Postcoder tests, the vendor connection tests and the BusinessInformation tests. Each collection brings up its own server and points the client settings at it for the rest of the process. We want one shared stub server that all vendor-dependent test classes use. Then the process-wide settings stop fighting over which port is live, and the fixture code is no longer duplicated.

Today this file declares a `VendorConnectionFixture` that creates a `VendorServer` and uses `Host.SetSetting` to point the ValidateCrmConnection and UserAdmin settings at it, plus a "VendorConnection" collection around it. The FuzzyAddress tests have their own `PostcoderFixture` doing the same thing for Postcoder. The company-information tests use a `BusinessInformationFixture`. Each fixture spins up a separate `VendorServer` and writes process-wide settings that outlive its collection. That is wasteful, and another collection's server may already be disposed by the time a setting that points at it is read. I'll move a single fixture into the shared `Vellavia.Tests` namespace. It will set all three settings and expose the BusinessInformation URL through a `Settings` string, because scenarios feed that client its setting through the "settings" key.

In this file the local fixture and collection go away, along with the `VendorServices` using, and the class joins `[Collection("VendorServices")]`. I move FuzzyAddressTests and the two company-information plugin test classes to the same collection name. The latter two also take the new fixture type in their constructors. The old BusinessInformation fixture probably needs deleting somewhere else, so I still need to check that. A run should confirm that the licence refusal, the sign-in and the Postcoder and BusinessInformation scenarios all still pass against the one server.